The room editor round-trip test compares a saved room's extra objects with those in the re-saved file after sorting by identifier only. When several objects share an identifier, such as multiple player spawn points, their order can differ and the test fails wrongly. The comparison should not depend on save order.

The test opens the edited room and saves it again. It then checks that the baseExtraObjects still match, as (identifier, pos, customData) tuples, after sorting both lists by identifier. OrderBy is stable, so objects with the same identifier stay in whatever order the file lists them. The editor probably does not promise to write same-kind objects in the order it read them. With more than one object per identifier, for example now that the start room's spawn entrance is mapped as a placeable object, the two sequences can hold the same set but still fail Assert.Equal.

I keep the assertion on the whole tuple and make the sort key deterministic. I sort by identifier, then pos.x, then pos.z. The room editor places objects on the floor plane, so x and z should tell same-kind objects apart. Two objects with the same identifier at the same x and z would still tie, but that should not happen with placed objects. The test still needs to check that positions and customData survive the round trip and that no exceptions are logged.